The loops that turn mapping items into route and property accessors are hard to read. The dictionaries are called rdi and pdi, and the loop variable is a bare i. Inside lambdas that capture it, i looks like an index counter rather than a mapping item. We are already tidying names across the Shell namespace, so these loops should read as plainly as the code around them. The behaviour must not change: duplicate routes keep their first item, null handlers stay tolerated, and each accessor stays bound to its own item.

Right now the method creates a CustomObjectComponent for TObject. For each non-null interop set, it builds a Dictionary of string to PropertyAccessor, keyed by each mapping item's PropRoute. It skips a route that is already present, so the first item wins. Each accessor gets two lambdas. The applier calls _DataApplyer with the source cast to TObject, and the getter calls _DataAccessor the same way. Both use null-conditional invokes, so a missing handler yields null and a source of another type becomes null through the as cast. The finished dictionaries go to SetRouteInterops and SetCustomPropertyInterops.

What bothers me is only naming. rdi and pdi are opaque, and i reads like an integer index. That is a real trap here, because the lambdas capture it, and a reader may start worrying about loop-variable capture. I'll rename them to routeAccessors, propertyAccessors and item. The existing comment about capture already explains that each foreach iteration has its own variable since C# 5. I'll keep that comment and just update it to say item.

I considered merging the two near-identical loops into one helper, since the code clearly invites it. I'm leaving that for now so this stays a pure rename with no change in behaviour. The same cleanup is going on in the mapping item class, where the m_PropName field becomes m_PropRoute to match the PropRoute property, and in the converter code that drops an underscore-prefixed field name. Nothing outside the method sees these locals, so no callers need to change.

A test should pin down three things. First, duplicate PropRoute values keep the first item's handlers. Second, the applier and getter of each route reach their own item and not the last one. Third, a null _DataApplyer or _DataAccessor, or a source of the wrong type, gives null without throwing. It should also check that a null interop argument leaves the matching interops unset on the component, which is what the two null checks do now.